When the aspect-ratio lock is on and no source resolution is known yet (the stored original width or height is zero), typing a width or height computes the other side by dividing by zero. The result is a garbage value or an error. Editing resolution should keep working in that state.

With Resolution_lock set, the handler for the X field writes the typed width back. It then sets the Y field to _old_resolution_y * 1.0 / _old_resolution_x times that width, cast to int. The Y handler does the mirror image. When _old_resolution_x or _old_resolution_y is still zero, probably before a video has been loaded or probed, the floating division gives infinity or NaN. Casting that to int gives a meaningless number, so the other field gets nonsense.

The fix I want is to use the locked-ratio branch only when the divisor is nonzero. Otherwise the handler falls through to whatever path runs when the lock is off. I prefer this to forcing the lock off or clamping the divisor: it leaves the lock setting untouched and uses the existing unlocked behaviour. I still need to look at what that else-branch does. A test should set the lock with a zero original size, type a width, and check that the height field is not overwritten with a bogus value. Another should check that the ratio still applies once the original size is nonzero.